The help popup's paging depends on a page width of 1320 that is typed out by hand in three places: reading the current page from the spring panel, resetting to the first page, and moving between pages. If anyone changes one copy but not the others, page index and scroll position disagree. The width should be defined once so all paging stays consistent.

Right now `GameHelpLayer` works out `m_PageIndex` by casting `m_SpringPanel.target.x` to int, negating it and dividing by 1320. It then sets the spring target to `-1320 * m_PageIndex` in two places: when the layer resets to page 0 on reopen, and when the page changes. The math only works because all three literals match. The comment above the index calculation already describes the relationship (a target of -2640 is page 2), so a single named page width in the class is the obvious fix. I would rather use a class member than a local or a shared config, because only this layer uses the value.

I keep the arithmetic the same. The index still comes from casting to int before the integer division, so values round toward zero exactly as before. The targets become `-m_PageWidth * m_PageIndex`, and the explicit float cast goes away because the int converts to float on its own in the `Vector3` constructor. A test should check that a target of -2640 gives index 2, that reopening puts the target at 0, and that the next and previous buttons move by exactly one page width. I am also doing similar small cleanups elsewhere: redundant string concatenation and an unused tween variable.